The recharge pet preview panel's local variables and parameters have generic placeholder names: `component`, `component2`, `num`, `transform` (which shadows the MonoBehaviour property), and `str`/`text` in `SetAttribute`. Reading the texture-loading callback, the model setup, the money display and the cleanup path means mentally tracking what each of those actually holds. I'd like these names to describe their contents so the panel is easier to maintain. Nothing visible to players, and no behaviour, should change: the same lookups, scales, animation settings and label text as today.

Right now the panel works, but the names get in the way. In the texture callback, the child at "Anchor/Preview/Frame" is held in a local called `transform`. That reads like the component's own `transform` property, even though a few tokens earlier `rechargeShowPetPanel.transform` is used for the real one. The model setup calls the computed scale `num`, which is 280 times `pet.UIModelScale` and is applied to all three axes. The animation lookups in the setup code and in the unload path are both called `component`. `SetMoneyNum` uses `component` and `component2` for an icon sprite and a price label. `SetAttribute` takes `str` and `text`, and since `text` is a UILabel it invites confusion with a label's `.text` property.

The fix is a pure rename. The frame transform becomes `frame`. The scale becomes `modelScale`. Both Animation locals become `anim`. The money sprite and label become `moneyIcon` and `priceLabel`. `SetAttribute`'s parameters become `desc` and `label`, which fits the existing comment that talks about "no description". I'm keeping `spriteObj` and `uITexture` as they are, because they already say what they hold.

I considered going further, for example pulling the repeated Animation lookup into a helper or caching the frame UITexture. That would change structure and make a behaviour-neutral change harder to review. The goal is readability, so I'm only touching identifiers.

I need to check scoping. In the setup block, `anim` must not collide with any other local in the enclosing method. `modelScale` must not clash with a field of that name on the class. I still need to look at the rest of the class for a `modelScale` or `anim` member, because a shadowing local would compile but mislead readers. I also need to confirm that callers of `SetAttribute` pass arguments by position and not by name. If any call site uses `str:` or `text:`, it would stop compiling and would have to be updated too. Keeping the parameter order (string, label, object) means positional calls are unaffected.

Everything else should stay identical:
- The null checks on `frame` and `uITexture`.
- The model parent, local position, Euler rotation and layer.
- Loop wrap mode, renderer-based culling and the "idle" play.
- The bind-gold icon that is used regardless of currency.
- The early return with `spriteObj` deactivated when the description is null.
- The culling reset to AlwaysAnimate before `GameAssetsLoader.Unload`.

For verification, there's nothing new to assert. A build plus a quick manual pass over the panel should confirm it:
- the preview frame texture appears;
- the pet model is scaled, posed and idling as before;
- the price shows with the bound-gold icon;
- an item without an attribute description still hides that block.

If there are existing UI tests for this panel, they should pass unchanged. That is the real check that the rename preserved behaviour.